On the bank voucher form, deleting a line does not reliably survive a save. If I open a voucher that is already saved, delete one of its lines and save again, the save should ask, confirm, and leave only the remaining lines stored. Today that reopen-delete-save path misbehaves. Separately, lines brought in through the "import from outside" dialog should be stored with the full card details (code, title, accounting code, amount), exactly like lines typed by hand. Both matter because the stored voucher must match what the user saw on screen.

The row-delete handler on FrmBankaFis removes the focused row with GridViewBankaFisKalemleri.DeleteRow and then recomputes totals through Banka_alttoplam. On a row that came from the database, that leaves the DataRow in Dt marked Deleted rather than gone. Probably the save code walks Dt's rows and reads their column values. A Deleted row cannot be read, and it may also be written back, so the save on a reopened voucher either fails or keeps the line. Fresh rows on a new voucher simply vanish when deleted, which is probably why the existing delete test passes and never hits this case.

The smallest fix is to call Dt.AcceptChanges() right after DeleteRow, so a deleted row is really dropped from the table before anything else reads it. The save then only sees the rows that are still on screen. The alternative is to teach every loop in the save path to skip Deleted rows, which means more places to touch and more to forget later. The risk I have to check is that AcceptChanges resets every row's state, not just the deleted one. If the save depends on RowState to tell added rows from modified ones, committing them early would hide pending edits. I still need to look at how the save decides what to write before I'm comfortable with that.

Tests should pin this down. The existing reorder, copy and delete scenario should also assert the totals right after copying, before any delete. Then it should reopen the saved voucher with eski_banka_fisi, focus row 0, delete it and save. The messages must be exactly AskSave then Saved, and only "K001 10" may remain stored.

For import, a new test writes a small semicolon CSV with card type and code columns and drives FrmImports through btnIslem. It then checks that the stored rows carry BANHARKARUNVAN and BANHARKARMUHKOD filled from the card, not just the code and amount. How the import path fills those fields still needs a look.